When resolving the notifier for a pending notification throws, the notification-sending loop in the service breaks and the rest of the queue is left unprocessed. A single faulty notification should be recorded as failed, with the reason kept and logged, while the service moves on to the next one.

Right now the loop takes the first notification to send, loads the company when it differs from the cached one, and calls GetNotificador. Nothing catches an exception from that call, so one bad configuration or notification escapes the loop. The notification is never updated, so it probably stays first in line for GetFirstToSend and blocks every later one. I'll wrap only the GetNotificador call rather than the whole loop body. That keeps the existing null-notifier branch, which marks DescartadoPorOtraNotificacion, as it is, and it means only this specific failure gets handled.

In the catch I store ex.ToString() in Comentarios, set the state to ErrorAlIntentarNotificar, and log through TrxService.Logger with a message that includes the service name. Then I call Update so the notification leaves the to-send set, fetch the next one with GetFirstToSend, and continue. I need to check that Messages.Service0ErrorNotificador exists. A test should confirm that a throwing notifier marks that notification as an error and that later notifications still get processed.